UI tests can't reach content that sits behind a purchase: every test starts with everything locked. We need a simple way for a test to unlock one product the way a real user would, by restoring a purchase. Then tests can check that bought pages appear and unbought ones stay locked.

The test helpers can start a fresh app and drive its screens through the phone, but nothing gets a product into the "owned" state. A test of the menu's locked and unlocked entries has no honest starting point. I want the unlock to go through the app's own restore flow, not a flag poked inside the app. The test only decides what the store reports as purchased, through the billing plugin's test call keyed on the full product id with the app's prefix. After that, the helper opens the menu, goes to Purchases, taps Restore purchases, expects the "Your purchases have been restored." alert and answers OK. The menu is built when the app starts, so the helper has to restart the phone before the change shows.

For this path to work, the purchases screen has to be reachable as its own page. That probably means the tabbed root page and the subscription page's presentation changes that go with it. The redeem-code navigation should also pass along its parent view model. A test should pin down that restoring "automatons" shows the Automatons menu item with its image, while "Smoothie recipes" still reads as locked.